The hand-history popup builds its card and total-pot labels with white text written as a hex string parsed at runtime. It should use the framework's named white color instead. The look stays the same, and the code becomes clearer and consistent with other plain-color uses.

In the popup page under the POPUPPAGES namespace, the labels objHHCards and objHHTotalPotAmt get their TextColor from Color.FromHex("#FFFFFF"). Each label build parses that string, and the string hides the simple intent behind a literal that is easy to mistype. Xamarin.Forms provides Color.White, which is the same fully opaque white, so switching to it changes nothing on screen. It removes the string parse and reads more plainly.

I am touching only these two labels. Other FromHex calls in the file probably use non-standard colors with no named equivalent, so those stay as they are. Color.White is opaque, the same as the six-digit hex, so alpha is not a concern. No other code depends on this. A check would only need to confirm that both labels still render with white text.